Image references in HTML lose their path when the quoted src value contains a space or the other kind of quote, for example a local file path with a space or an apostrophe. The whole quoted value should be picked up, and unquoted src values should keep working as they do today.

m_regexImageSource makes the quote optional and limits src to characters other than quotes, whitespace and '>'. Take src="my photo.png": src stops at the space, \k<quote> fails, and the engine backtracks until quote matches nothing. The match then succeeds with an empty src, so the image is silently dropped. A value such as "Bob's pic.png" fails the same way at the apostrophe. I am splitting the pattern into two alternatives. A quoted value runs lazily up to the same quote character, so spaces and the other quote type are allowed. An unquoted value keeps the old character class.

Both branches capture into the same src group, and head and quote keep their names. Callers reading Groups["src"] should need no change, and quote is empty for unquoted values as it was before. Still, I want to check the code that builds replacements from these groups. Because there is no Singleline flag, the lazy match does not run past a newline. If the closing quote is missing, the quoted branch fails and the unquoted branch captures an empty src at the quote, which is the same result as before. Tests should cover a double-quoted src with a space, a double-quoted src with an apostrophe, a single-quoted src, an unquoted src, and one with an unclosed quote.